The "show" command's taskbar line always lists Video, Settings and Mail after the open windows' tasks, even when none of those windows is open. Tests can't tell which tasks the taskbar really holds. The line should report only the real task buttons.

Show() collects the text of every TaskButton under the desktop. Then it appends a hard-coded "Video", "Settings", "Mail" and prints the result as "taskbar: ". Those three names are probably the taskbar's fixed buttons. Tacking them onto every line means the output never shows whether Settings got a task of its own or whether Mail wrongly added one. The new desktop tests need exactly that distinction: a task added once, a task removed on close, Mail opening with no task. I'll drop the fixed names and print only the TaskButton texts. I'll rename the prefix to "tasks: " so the line says what it holds, and update the comment above Show() to match.

The edge case is no tasks at all. string.Join gives an empty string, so the line reads "tasks: " with nothing after it, and tests can match that line exactly. Tests should pin down that the order follows the task buttons, that a duplicate open adds no second Settings, and that the line is empty after the last close.